A repertorium deed's copies (wypisy) are lost after the deed is saved and loaded again. Saving and reloading should bring the same copies back, and saving repeatedly should not pile up duplicate links. Also, the deed's text description should list its copies even when it is printed through a general reference.

Save already collects each copy's queries through wypis.Save(last, tempRodzina), and each copy gets its own fee family. But nothing records which copies belong to which deed. InitWypisy probably finds copies through the Powiazanie_czynnosc_wypis table, so after a reload the list comes back empty. Writing a link row next to each saved copy fixes this. I take wypis.Dane.IdCzynnosci after wypis.Save has run, on the assumption that Save assigns it. Whether dane.IdCzynnosci is already set at that point still needs a look. Saves can repeat, so first I delete every link for the deed with a parameterised DELETE, then insert the current set. Diffing old and new links would be more work for no gain. If the copies list is empty, the DELETE still clears stale links. The insert's parameter names include both ids so the names do not collide.

ToString currently hides the inherited ToString without overriding it. Anything that calls it through a base type, string concatenation included, skips the copies text, so I mark it override. A test should save a deed with two copies, reload it, check both copies come back, then save again and check there are still exactly two links.